The AISC ASD designer does nothing today. It has no result containers, its calculation step is empty, and so is its per-member steel check. Choosing ASD for a steel structure gives no member ratios. What is wanted is that ASD designs the structure's steel columns and braces under the ASD seismic combination D + 0.7E (ASCE 7-16, 2.4.1). Each member should be checked by AISC 360-16 with the Ω safety factors. Its compression, tension and combined axial-plus-flexure (H1) ratios should be reported the same way the other steel designers report theirs.

Right now `AiscAsdDesigner` derives from `SteelCodeBase`. `GetContainers` returns null, `CalculateInner` has an empty body, and `Calculatesteel` takes a container, an earthquake code and combinations but does nothing with them. Nothing fails, but an ASD run leaves every steel member without a ratio.

I also need a container builder for the chosen columns and braces. One already exists, `GetDesignResultContainer`, but it sits as a private method in another AISC designer class. It builds a `SteelFrameResultContainer`, adds a `SteelDesignMember` per frame and records the combination. It also registers the container with every block of `Yapı`, first removing any earlier one with the same title, so a rerun replaces its old results rather than stacking them. I would rather not copy it. I will move it up as a protected method into `AISC360_16DesignCodeBase` and make `AiscAsdDesigner` derive from that base, so both designers share it.

In `GetContainers` I take the elements that are a `SteelColumn`, or a `Frame` whose `DesingTyper` carries the `Çapraz` flag. The null-conditional compared with `== true` keeps frames without a design typer out instead of throwing. I build one `DesignAnalysisInformation` for "D+0.7E" with factors D = 1 and E = 0.7 and return a single container. `CalculateInner` runs `Calculatesteel` over each container's group with its design infos. It then marks `Group.EartQuakeCode` calculated; that code may be null, so the call is guarded.

Inside `Calculatesteel` I give each member its own fresh `SteelFrameResultContainer` and call `CalculateAisc` with `AiscCodeType.Asd`, so the Ω factors apply rather than φ. From the `SteelCombineForces` results:
- the compression ratio is the largest axial `SafeFactor` whose axial check is a `SteelFrameCompressionAiscBase`;
- the tension ratio is the same for `SteelFrameTensionAiscBase`;
- the flexural part takes the largest combined `SafeFactor`, i.e. the H1 interaction.

`DefaultIfEmpty(0)` keeps a member that is never, say, in tension at zero instead of throwing on an empty `Max`. I then replace the member's entries in `ResultListDict` with these results, so stale ones do not linger.

A test should pin down one hand-checkable number. For a pinned column 4000 long in a 200-deep wide-flange section, carrying 50 kN dead load only, the combination reduces to D. That gives Pn = 161.26 kN, Pn / 1.67 = 96.56 kN, and a compression ratio of 0.5178. The model needs a building block so the container gets registered and found through `SteelFrameDesignResults`.